The app cannot be pointed at a local or test server: every server address, including the maps listing and the separate login page, is fixed to production. It should be possible to set APP3_SERVER (for example a local address, with or without a trailing slash) and have all server traffic go there, while leaving it unset keeps today's behaviour. Logging out should also really clear the saved session and name settings, which currently survive it. Finally, there should be a way to mark a build as the kids app, which is not a country edition.

Right now `Domain` is a fixed production address, the maps base and maps table properties return hard-coded absolute URLs instead of building on `Domain`, and the login page lives on a different host, with its address kept in a private `urlST` string in the networking code. To aim the app at a test server, each of these would have to be edited by hand. I want one optional `APP3_SERVER` value that I read once, trim of trailing slashes, and use as the base for everything. When it is unset, `Domain` and a new shared `LoginURL` keep their production values. When it is set, both point at that server, with `/login.aspx` for login. The networking class then takes `ProjectUtility.LoginURL` instead of its own string. Static initializers run in textual order, so `Server` has to be declared before `Domain`, and `Domain` before the fields built from it, such as `PostMapBought`.

`RemoveConfig` deletes rows whose key equals the bare key. The config store probably saves keys with a type suffix, so that delete matches nothing, and the logout path that calls it for `SESSION_PREFS` and `NAME_PREFS` leaves them in place. Because the caller doesn't know which type was stored, I delete every suffixed form: `_int`, `_float`, `_bool` and `_string`. Each key still goes through `DBUtility.ObjectToString`. The suffix list needs checking against the wrapper's actual naming.

For the kids build, `AppBuilded` is a `COUNTRY`. Adding an enum member could affect any code that treats every member as a country, so I'm using an out-of-range value, `(COUNTRY)(-1)`, under a separate constant holder. Code that switches on `AppBuilded` still needs a look for this value.

Tests should cover two things. With the variable unset, or set with and without a trailing slash, the expected URLs come out. After a set-then-remove, each typed value is gone.